The bridge class in the Peldador.Pdf namespace refers to signing types by their full namespace path every time: the signing service field and its construction, the signing self-test, the card lock self-test and the card lock mutex name in the test report. This repetition makes the code noisy and harder to read. I want the signing types referred to by their short names, with no change in behaviour.

Right now every use of the signing code in this class spells out Peldador.Pdf.Signing in front of the type. That covers the SigningService field and its constructor call, the Task.Run call to SigningSelfTest.Run, the await on CardLock.SelfTestAsync, and the "cardLock" entry that takes CardLock.MutexName. Nothing needs that much qualification. A single using directive for Peldador.Pdf.Signing at the top of the file lets all of them use short names. Behaviour stays exactly the same. The same type is constructed, and the test commands "__imzaOzTesti" and "__kartKilidiTesti" still dispatch to the same methods. The report still writes the mutex name under "cardLock".

The one risk is an ambiguous name. If Peldador.Pdf already has its own type called SigningService, SigningSelfTest or CardLock, the short names could clash or resolve to the wrong type. I should check for that before building. The card lock file has the same problem with System.Collections.Generic.Dictionary, so I am tidying it the same way with a using. Other files probably repeat the pattern too and can get the same cleanup. No new test is needed. The existing self-test commands and the test report output should behave the same, and a clean compile is the main check.